The run-scene tests cover Lemmy shooting a tentacle and Lemmy's health, but nothing checks a fight with an enemy. A FlyBurst's cannon should fire a bullet that reaches Lemmy, hurts him and goes back to the spawn pool. Clicking the enemy's eye should send the claw, rip the eye out and kill the enemy with the eye-rip death reason. That kill should count a ripped eye for the session, leave a pooled explosion, destroy the enemy and leave Lemmy healthier than after the hit. I want one test for this whole path so regressions in pooling, damage or eye-rip kills get caught.

Right now `StartRun` builds the pool itself: it calls `RunScene.Pool()`, then the level, the HUD and Lemmy, and returns the `Lemmy`. That works for tests that only need the player. The new scenario has to check the spawn pool directly, both the "Bullet" prefab pool's despawned list and the presence of an "Explosion" pool. So I need the `SpawnPool` instance that `RunScene.Pool()` returns. I'm inferring that return type from how I plan to use it, so I should confirm it on `RunScene`.

I could return a tuple from `StartRun` or add an out parameter. It's simpler to take the pool call out of `StartRun` and make each test call `RunScene.Pool()` before `StartRun`, keeping the result only where it matters. The pool still gets built before the level, as before. The tentacle test and the health test get their own `RunScene.Pool()` call. In the health test, it also comes after the health settings are applied, as the new test does. Every other caller of `StartRun` in this class still needs a look so none is left without a pool.

The tentacle test invokes the private `AnalyzeTouchForShootInput` through reflection with a `MouseTouchWrapper(0)`, a click at the screen's corner. The new test needs that same click to hit the enemy's eye. So I'll pull the reflection call and its comment into a small static helper that both tests use. I also need to advance the engine for some seconds, so a second helper will step `EngineLoop.Frame(0.02f)` until the requested time has passed.

Setting up the scenario: I cap max life at 3 so a bullet's damage shows up as an exact drop to 2. I set the claw's `extraRange` to 10 because the enemy sits far out. I get the world point of the corner click with `MainCamera.Instance.InputCam.ScreenToWorldPoint` at depth 21 and spawn the `Run/FlyBurst` resource there. Its rotation is `LookRotation(-corner)`, so it faces the origin, where Lemmy probably stands. I set the local position of `Eyes/Eye` to zero so the eye sits exactly under the click and the claw's target isn't off by the prefab's eye offset.

The test checks things in order. After 2 seconds, health is exactly 2, `BaseBullet.ActiveBullets` is empty, and the "Bullet" prefab pool has exactly one despawned instance, so the bullet went back to the pool instead of being destroyed. Then it clicks and runs half a second. There should be exactly one `EnemyDeath` with `EnemyDeathReason.eyeRip`, and `SessionHandler.GameSession.RippedEyes` should be 1. After another second, the enemy object is destroyed (Unity's null check), an "Explosion" prefab pool exists, and health is above 2.

The edge cases are timing. If the cannon fires twice within 2 seconds, health would drop below 2 and more than one bullet would be despawned. If the claw is slower than half a second, the death list would still be empty. Both windows depend on the FlyBurst settings, so I'll check the cannon's fire rate and the claw's speed first. If they make these windows fragile, I'll tune the durations rather than loosen the exact checks. The health check at the end is only "above 2", since I'm not asserting a specific heal amount for an eye rip.